The JSON wrapper model classes in the vSphere bindings throw from every typed property. When one is logged, shown in a debugger, or interpolated into a string, the result is not the wrapped JSON. It should print the raw JSON it holds, so wrapped objects can be diagnosed.

VcenterTrustedInfrastructurePrincipalInfoJsonWrapper keeps the raw text in _jsonString and exposes it only through ToJson and GetJson. Every typed property throws NotSupportedException. ToString is not overridden in this class, so it falls through to whatever the base model or object provides. A base ToString probably builds its output from the typed properties, which would throw on a wrapper, or at best prints something unrelated to the wrapped JSON. Either way, a wrapper put into a log message or string interpolation does not show its content.

I'll override ToString so it returns _jsonString, the same value GetJson returns. I won't make callers switch to GetJson, because framework code and string formatting call ToString implicitly. The class summary should list ToString as usable. The sibling wrapper classes need the same override and summary update. A test should check that ToString equals GetJson, and that formatting a wrapper does not throw.